The security service looks up the security function by a bare numeric literal, 57347, in two places. That number says nothing about what it means and can drift from the shared definition of function IDs. It should refer to the named security function ID instead.

The security service finds its function ID twice by writing the raw number ((ushort)57347).ConvertToHexString(). It does this once to pick the Function out of DeviceDescription.Functions when it builds the Security object, and again in GetAllSecurityParametersOperation to ask for the parameter operations for a channel. Someone reading the code has to know that 57347 is the security function. If the ID ever changes, both copies have to be found by hand. The project probably already keeps its function IDs on FunctionHandle, and FID_SAHSECURITY looks like the matching entry, so I can use it directly and add no new constant.

The change only helps if behaviour stays identical. First I need to confirm that FID_SAHSECURITY really equals 57347. I also need to confirm it is a ushort, or at least a type whose ConvertToHexString gives the same string, for example the same padding and case. If it does not, First() throws and the parameter request goes to the wrong function. A test should check that the converted constant equals the old literal's hex string, and that the security parameters still load.